The result-metadata tables in the DALTEDOR.Model namespace no longer build against the shared enums and resources. Result categories, unit kinds and result groups now use different member names, and the Max/Min resource strings moved to plot-specific entries. This code still uses the old names, such as Reactionforce, Displacements, UnitsType.Scalar, Rotaton, Strain, BarAxialThickness, BarBendWarp and Section, so the model project fails to compile. I need these tables and lookups brought in line with the current vocabulary without changing what users see. Direction names, labels, point descriptions and group names should stay as they are today.

This file holds a set of static dictionaries keyed by CategoryResultType. They give, for each result category, its direction names, the unit kind of each direction, and the result group of each direction. There are separate tables for Femap. There is also a per-category list of available result groups and a switch that turns a ResultGroup into a localized label. Two more switches pick the point description and return the value 11 for the nodal and elemental categories. The ExtremeNames array holds the Max and Min labels and is indexed in step with ExtremeLoadGroupNames.

The shared types these tables depend on have been renamed and consolidated. Reactionforce is now Reactions, and Displacements is now Displacement. On the units side, Scalar, Rotaton and Strain no longer exist as separate members: they fold into Dimensionless, and Displacement becomes Length. Result groups follow the same pattern. BarAxialThickness and BarBendWarp become Dimensions3 and Dimensions6, which already matches the resource keys their labels use, ResultGroup_Dimensions3 and ResultGroup_Dimensions6. Section becomes Area, and its label is Prop_Area. The plain Max and Min resources are replaced by Plot_Max and Plot_Min. The rod and shear property classes are being moved onto the same vocabulary, for example Length2, Stress, Forces and Coefficient. This file has to follow.

I'm doing a straight rename in place and not adding an aliasing layer or a translation helper. The tables are positional arrays, and their comments say the indices line up with the direction-name arrays. Keeping the exact same shape and order means every index-based lookup keeps working. The Reactionforce and Displacements keys in ResultDirectionNames, ResultDirectionUnitTypes, ResultDirectionResultGroupTypes, the three Femap dictionaries and ResultGroupsByCategory change together. That way no category ends up present in one table and missing from another, which would surface as a runtime KeyNotFoundException rather than a compile error. The two switch statements that list Displacement and Reactions among the point-description categories get the same rename, so those categories keep their point description and the value 11.

One change is not purely cosmetic. Rotations and strains used to carry their own unit kinds, Rotaton and Strain, and now they are Dimensionless. Any unit conversion or display that treated rotation specially, such as degrees versus radians, would now see them as unitless. That is probably intended, since the shared enum has no rotation kind any more, but I still need to look at the unit-formatting code. The magnitude columns, UxUyUz and the like, were Scalar and become Dimensionless too, so nothing changes there. Coordinates, Mass and RepresentationalLine move from Scalar to Dimensionless in the same way. In the Mass group list, Dimensions3 and Dimensions6 take the places of BarAxialThickness and BarBendWarp, so the list keeps its order.

Resource-wise, Plot_Max and Plot_Min must exist in SharedResources, and ExtremeNames must keep Max before Min so it stays aligned with ExtremeLoadGroupNames. MaxLoad and MinLoad keep their names. Other callers outside this file that reference the old enum members will break the same way, and the rest of the rename across the solution still needs checking.

For tests, I want a check that each category's unit-type array and result-group array are the same length as its direction-name array, in both the generic and Femap tables. That would catch any entry dropped during the rename. Reactions and Displacement should still return the same direction strings as before. The group-name lookup should return ResultGroup_Dimensions3, ResultGroup_Dimensions6 and Prop_Area for the renamed groups. ExtremeNames should resolve to the two plot labels in Max-then-Min order, and the point-description switch should still treat Displacement and Reactions as point-based categories.